The dividend totals in this underlying's payoff code are fetched through a method with an unreadable name, while the related underlyings now get the same total over a date range through one common call. The payoff-at-price, payoff-curve and expiry/Monte Carlo paths here should use that same call, so the code is readable and consistent and the dividend figures match the other instruments.

Today every dividend lookup in this file goes through m_dividends.ႣႴ(start, end). The name is unclear and does not say what it returns. In GetPayoffAt and GetCurvePayoff the result is multiplied by quantity, but only when showDividends is set, quantity is above zero and m_dividends is not null. In the expiry block it is taken from atnowDate to expiryDate with no quantity factor. If montecarloDate is on or after expiryDate, it is worked out again up to montecarloDate. The fund and crypto-future underlyings are moving from GetNetAmount and GetPrice to Sum for this same "total dividends between two dates" lookup. I want to bring all four call sites here onto Sum as well, and not add another wrapper or alias, so the dividend API has one entry point.

I am only changing which accessor is called. The guards and the ranges stay as they are: DateTime.Today to analysisDate in the two payoff methods, and atnowDate to expiryDate or montecarloDate in the expiry block. Before I switch, I still need to check that Sum treats its date bounds the same way the old method did, inclusive or exclusive. A dividend that falls exactly on analysisDate or expiryDate would show the difference. A test should fix a dividend schedule and check three things: the payoff at a price gains the summed dividends times a positive quantity, a zero or negative quantity gets nothing, and the Monte Carlo curve uses the longer range once montecarloDate reaches expiry.